Mailbox management misbehaves in several ways. Pasting a copied mailbox into a domain that already has a mailbox of that name does not update that mailbox's settings. Deleting several selected mailboxes does not remove them from the database. Re-adding an existing user does not show the "exists" message reliably, and it leaves the earlier selection in place alongside the existing user. I want paste to update same-named mailboxes, delete to remove every selected one, and a duplicate add to select only the existing user with its message showing. Tests should cover all three.

Right now paste decides between update and insert with UserList.Items.ContainsKey(pasteKey.Key.ToString). That key is the copied mailbox's own full address. When I paste into a different domain, the list holds names in the target domain, so the check probably never matches. The code then takes the insert branch instead of updating the existing mailbox. I'll check against the @UserName value actually being written. Delete binds @UserName to lv.SubItems(0).Text, the displayed text. That is probably the bare user name rather than the full address stored as the key, so nothing is deleted. The item's Name holds the full address, so I'll use that.

The duplicate path in User_Add sets the "exists" status in the Else branch, before it selects the item. The selection handler writes its own status text, so the message is probably overwritten. Nothing clears the existing selection either, so the previous user stays selected next to the duplicate. I'll clear SelectedItems before selecting. I'll also set the status afterwards, guarded by IsDoubled, so it wins.

The tests need to pin each of these. One test copies "alice" with password "secret" from the default domain. It then adds example.net, selects it, adds alice and bob, and pastes. Afterwards there should still be exactly two items, and alice@example.net's stored password should be "secret", which proves an update rather than a second row. Next it selects every item and deletes, answering "Yes" to the confirmation through the Answers queue. The list should end up empty and the Users table should have no rows for example.net. In the existing duplicate test, I'll add "carol" before re-adding "bob". The status text must read "User 'bob' exists..." and the selected items must be exactly bob@example.org, so a stale carol selection would fail the test.